The dialog test class covers dialog open/close and UI enable/disable, but not the active-state components and the switch components that show and hide UI on events. These include the game event, UI event and dialog-driven active states, grouping them, the fade and move handlers, the fading and plain active switches, and the UIShow/UIHide pair. Right now a regression in any of these, such as a fade that never becomes interactable again or a move handler that loses its cross-axis position, would go unnoticed. I want tests that drive each of these through its events and check the visible result.

The test class already builds scenes with StandIn.Build and the Kit helpers, raises events, advances time with StandIn.Run, and asserts on activeSelf and on the order of events heard. I can reuse that pattern. What is missing is coverage of the active-state family and the switches. I am adding two facts to the same class, one for states and handlers and one for switches, so they sit next to the existing dialog tests.

For the states test I put an ActiveStateGameEvent, an ActiveStateUIDialogEvent and an ActiveStateUIEvent on one object. I combine the first two in an ActiveStateGroup that drives an ActiveStateFadeHandler. The UI-event state drives an ActiveStateMoveHandler on its own. The group only turns on when both members match their required state, so I step through it. First I raise show alone, and after 0.3 seconds the faded object should still be inactive. Then I raise the dialog's CloseListeners, and it should become active with alpha 1 and interactable. Then I raise OpenListeners, and interactable should drop at once, before any time passes, with the object deactivated after the fade. That check on the same frame matters: the handler probably blocks input as soon as it starts fading out. I still need to confirm in ActiveStateFadeHandler that it does this, not only at the end. I am assuming 0.3 seconds is longer than the default fade and move durations. That needs a check against the serialized defaults.

For the move handler I set the anchoredPosition to (50, 0) before anything runs, and give it _yMovement true and an inactive position of (0, -300). After moveOut I expect (50, -300), and after moveIn I expect (50, 0). That pins two things: only the y axis moves, and the active position is captured from the starting layout, not from the inactive position.

ActiveStateGroup keeps its items in a private nested type, GroupItem, with ActiveState and RequiredState fields. Kit.Add takes field/value pairs, so I need a real array of that nested type. I am writing a small private Items helper. It looks up the nested type by reflection, creates an array of the right length, and fills each element with Kit.Set from state/required-state pairs. Doing this in one place keeps the test readable and avoids making GroupItem public only for a test. The file will need System imported for Type, Array and Activator, and System.Collections.Generic for List. I still need to check which using directives it already has.

For the switches test I build one object each for ActiveSwitchFadeOnDialogEvent (with _activeOnOpen), ActiveSwitchFadeOnEvent, ActiveSwitchFadeOnGameEvent, ActiveSwitchOnEvent, and an object that carries both UIShow and UIHide. I also add a UIEventListener on on and off. Its _response UnityEvent is private, so I attach a listener through reflection to record the event names. After one frame I raise off, hide and the dialog close, run 0.3 seconds, and assert that every object is inactive. Then I raise on, show and the dialog open, and assert that all are active. Where a CanvasGroup exists, alpha should be 1 and interactable true, and the plain switch and the show/hide object are exempt because they have no CanvasGroup.

The listener check pins ordering and that nothing fires twice. The heard list should be exactly Off then On. This also confirms that UIEvent.Raise reaches listeners registered at build time. The initial StandIn.Frame matters because components probably subscribe in OnEnable or Start. Without it the first raises could be missed.